When exactly one cut-class drawing qualifies, the drawing-collection method returns null, so callers cannot tell that case from "no drawings" and the single drawing is lost. Separately, when building produces no element, the open transaction is left dangling instead of being cleaned up. Both should behave correctly.

The drawing collection currently returns null whenever `drawings.Count <= 1`. The comment even warns callers that null can mean exactly one cut class qualified. That makes a single valid drawing indistinguishable from none, and the one drawing we did collect is thrown away. I'll return null only when the count is zero and the list otherwise. Callers that treat null as "nothing to draw" keep working. Any caller that relied on null meaning "one drawing" still needs a look. A test should pin down that one qualifying cut class yields a one-element list and that zero yields null.

In the build path, the transaction is ended only when `_CurrentObject?.Source` is non-null. Otherwise it is neither ended nor aborted, which probably leaves it open. I'll add an else branch that calls `transaction.Abort()` and update the comment to say so. The exception path in the catch is untouched. A test should verify that a build yielding no element aborts the transaction.